The generated event and request classes in the instrument manager service refer to the instrument manager types with a longer qualification than the code around them needs. That clutters every field, constructor and serializer call. Please use the shorter relative form everywhere, with identical types and an unchanged wire format.

Inside namespace Brimeto.Sally.InstrumentManagerService, each class spells its payload type as Sally.InstrumentManager.X. This covers MeasureData, TrackingData, TiltOffset, TiltData, State and ImMeasureStatus, in the field, the property, both constructors and the WriteEnum/ReadEnum generic arguments. The compiler walks outward through the enclosing namespaces, so InstrumentManager.X alone already binds to Brimeto.Sally.InstrumentManager.X. I'd rather drop the Sally prefix than add a using directive or write global:: everywhere. The shorter relative form keeps these files close to their current shape, and I apply it to every class in the group.

The one risk is a name called InstrumentManager closer in scope, under Brimeto.Sally.InstrumentManagerService, which would capture the reference. I still need to check that no such member exists. The enum casts and the WriteEnum/ReadEnum type arguments still name the same enum type, so reads consume exactly as many bytes as were written. A test should round-trip each event and request through ToBinaryStream and back, and confirm the bytes are the same as before.